The kind walker in FreeNames is split into curried stage classes with opaque names like Cy_0_7652 and Cy_0_7653. The XML doc comments already explain what each stage does, but they have to point back to the other stages by these numbers, so reading or reviewing the walker means constantly cross-referencing. I want these classes to carry names that say what role they play: the final stage that runs one fold step over a kind, and the stage that captures the bound-name list. Behaviour, signatures and argument order must stay exactly as they are.

Right now the kind walker is a chain of curried FSharpFunc stages. One stage takes the fix record, the next takes the kind, Cy_0_7653 takes the bound-name list, and Cy_0_7652 takes the threaded state and does the fold step. Cy_0_7653 stores x_1205 and x_1205_1. Each call to its Invoke creates a new Cy_0_7652 from those two values plus the bound list x_1205_2. The comments describe this well, but the numeric names tell a reader nothing, so every cross-reference in the comments turns into a lookup.

I'm renaming Cy_0_7652 to KindWalk, since it is the step that actually walks. Cy_0_7653 becomes KindWalkBoundArg, named after the argument it takes. The earlier stages, which take the fix record and the kind, get the matching names KindWalkFixArg and KindWalkKindArg. The type walker is being renamed the same way, to TypeWalk and TypeWalkBoundArg and so on, so the two families read the same. I'm choosing "role plus the argument it receives" over something more descriptive like "BoundListCapture". The stages differ only in which argument they take, and naming by argument keeps the whole chain easy to follow.

KindWalk is a partial class, so every declaration of it has to be renamed together or the build breaks. That includes its other part with the fix-record documentation and the constructor that captures the fixpoint, kind and list. The explicit constructor of KindWalkBoundArg must change with the class name. Its Invoke has to construct FreeNames.KindWalk. The doc comments that mention the old names need rewriting too: the one saying the captured values are passed to every Cy_0_7652, the one about building a fresh Cy_0_7652 per call, and the summary on the entry stage. Field names like x_1205, x_1205_1 and x_1205_2 stay as they are; I'm only renaming types here. I also need to check for reflection or string references to the old class names, though I don't expect any. Binders has its own type walker, which is getting the TypeWalk name inside Binders. Because it is nested in a different outer class, it doesn't clash with FreeNames.TypeWalk.

The tests should confirm that behaviour hasn't changed. Applying the fix record, a kind, a bound list and a state through the renamed entry stage should give the same state and tree node as before. One KindWalkBoundArg applied to two different bound lists should still produce separate results that share the captured fix record and kind but not the bound list. A compile of the whole project is the main check that no old name is still referenced.